In the mood journal page's render logic, some local variable names say something other than what they hold. The list of the last 14 days is called `week`, and the count of "lonely" entries is called `lowish`. Anyone reading or extending the trend bars or the insight text can be misled about the window length and about which mood is being counted. The names should match what the values really are. The page must behave and display exactly as it does now.

In `Render`, the code gets `CareJournal.Recent(14)` and stores it in `week`, but that holds fourteen days, not seven. It is used three times: as the bound of the trend-bar loop, to index each `(day, entry)` pair, and in the `filled` count that feeds the "最近 14 天你记录了 {filled} 天" sentence. Further down, the insight block counts entries whose `MoodId` is "lonely" into `lowish`. It adds that to the "sad" count, and when the total reaches 3 or more it adds the helpline note. "Lowish" reads like a broader category of low moods, which it isn't. That vagueness matters here, because the nearby comment already takes care to say that these counts run over `all`, not the 14-day window.

I'm renaming `week` to `recent`, which matches the `Recent` call, and `lowish` to `lonely`, which mirrors the existing `sad`. I'm not choosing something like `fortnight`: if the window size ever changes, `recent` stays accurate. All three uses of `week` and both uses of `lowish` must change together, or the file won't compile. There's no behaviour change. The loop bounds, the `>= 3` threshold, the `all.Count == 0` branch and every string stay the same. I'm doing the same kind of tidy-up elsewhere, such as `idx` to `indexLabel` in the audio player and `goType` to `goGame` in the Go page.

No new test is needed. If anything, a check that the insight text and the number of trend columns come out the same for a fixed journal would confirm that nothing shifted.